The font fields in the settings form (verse, translation, verse number and verse address fonts) are changing from drop-down combo boxes to plain text boxes, with a separate font picker dialog for choosing. Typed font names still need checking when the user leaves a field. An unknown or unusable font name should produce the existing warning and put back the stored font for that field.

Right now cmbFont_Leave casts the sender to ComboBox, trims its text, builds a Font from the name at size 12, and checks that the combo's own Items list contains the name. If either step fails it shows LanguageHelper.GetText(220) as a warning and restores the matching QWRegistery value: AyahFontName, TransFontName, AyahNumberFontName or AyahAddressFontName. Once txtAyahFont and the other three fields are TextBoxes, the cast gives null and the first line throws. There is also no Items list left to check against.

I keep the same handler and the same flow, but cast to TextBox. The membership check moves to FontHelper.AllFontName, which is the same list the picker dialog fills itself from. Creating a Font alone isn't enough, because GDI+ quietly substitutes a default family for unknown names. AllFontName is probably null until FontHelper.InitializeFont runs. The dialog guards for that, but this handler does not, so I need to confirm the settings form initializes the list before any field can lose focus. If it doesn't, Contains throws, gets caught, and every valid name would be rejected. I also need to check the designer and the event wiring for the four fields. Tests should cover two cases: a valid name with extra spaces is trimmed and kept, and an unknown name triggers the warning and restores the registry value for the right field.